The sign-in button handler on the admin sign-in page is hard to read. Its local variables are single letters (i, j, k, a, n, m) that say nothing about what they hold: the entered user name, the results of the admin and employee lookups, the password, the query text and the match result. Anyone reviewing or changing the sign-in flow has to trace each letter back to where it is set. The locals should have descriptive names so the handler reads on its own. Sign-in behaviour must stay exactly the same for admins and employees.

Right now btnSubmit_Click copies txtUser.Text, with single quotes doubled, into i. It counts matching rows in AdminSignin into j and in EmployeeMaster into k, and sets flagAdmin or flagEmp when the count is "1". Then, in either the admin branch or the employee branch, it puts the processed password into a, builds the query string in n and stores the result in m. The logic is easy to follow. The names are the whole problem. I'll rename i to userName, j to adminCount, k to employeeCount, and in both branches a to password, n to query and m to matchCount.

I'm keeping this to a pure rename. I won't touch the query text, the quote replacement, the "1" comparisons, the flag handling or the Session and Response.Redirect calls. Any change in behaviour would mix a readability edit with a functional one and make both harder to review. Reusing password, query and matchCount in both branches is fine in C#. The if block and the else-if block are separate sibling scopes, so the names don't clash. userName lives at method scope, so I still need to check the rest of the partial class for a field or property with the same name. Otherwise the local could quietly shadow it. The Session assignments keep reading txtUser.Text directly and not the processed userName, just as they do today. I'm leaving that alone so stored session values don't change.

No other file should need editing, since these are all locals. To confirm behaviour is unchanged, a test or manual check should cover four cases. Valid admin credentials should still redirect to Home.aspx and set Session["Admin"]. Valid employee credentials should still redirect to Employee/FillTimesheetDaily.aspx and set Session["EmpName"]. A wrong password and an unknown user should still follow the same failure paths as before.